The scheduler's wizard cannot be opened directly on a chosen screen or run across a chosen range of screens. Users need to jump straight to a screen, such as the one a league file was saved on, and walk a set of screens from there, rather than always starting at the beginning.

DirectAccessWizard already steps through ivIncrementList: hasNext returns true while incrementIndicator is below the list's Count. Nothing fills that list or sets the starting screen yet, so I need a constructor taking a start and an end screen. It chains to a ClassicWizard constructor taking one screen, which sets ivScreenCounter and clears ivCancelled. That keeps the base state in one place instead of setting it again in the subclass. I then set ivScreenCounter to the list's first entry.

The one-argument jumpToWizard probably passes -1 as the end. So I always add pStart first, then loop from pStart + 1 up to pEnd inclusive. An end before the start gives a list holding only the start screen, never an empty one. That matters, because the constructor reads ivIncrementList[0], which would throw on an empty list. Tests should pin down three cases: a normal range covering every screen from start to end, an end of -1 giving only the start screen, and an end equal to the start giving exactly one screen. The callers that construct the wizard still need a check.